The page thumbnail renderer hardcodes a 255-pixel square for both the bitmap size and the centring maths. Thumbnail dimensions should come from a single definition so the width and height can be changed, independently, without hunting down scattered literals that silently go out of sync.

Right now the thumbnail method creates a 255 by 255 bitmap, fills it with a dark grey, scales the page by THUMBNAIL_ZOOM_FACTOR, and centres it by subtracting the scaled width and height from 255 and halving. When a scaled side exceeds 255 the offset goes negative and that side is cropped. The same number is written four times, so changing the size in one place breaks centring. I want named width and height values, alongside the existing zoom factor, used both for the bitmap and for the left and top offsets. Keeping width and height separate, rather than one square size, lets a non-square thumbnail centre correctly on each axis.

The comment still says 255 px square and should be reworded. The negative-offset cropping keeps working as long as the offsets use the same width and height as the bitmap. Callers that lay out thumbnails, probably list or panel sizing elsewhere, may also assume 255 and need checking. A test should render a page and assert the bitmap dimensions match the named values, and that a small page sits centred within them.